BigTimeSpan's ToString is hidden with `new` rather than overridden, so code holding it as object (string interpolation, formatting, collections, debugger) gets the type name instead of the duration. A zero-length span also formats as a bare "P", which is not a valid XML duration. Both should produce a valid duration string.

Right now ToString is declared with `new`, and the comment on it admits that it only runs when the static type is BigTimeSpan. Anything that goes through object.ToString bypasses it and prints the type name. Swapping `new` for `override` fixes that, and the comment goes with it. I'm not keeping a hiding method beside an override, because the whole point is for a single implementation to answer every call. Callers that already use the BigTimeSpan type still end up in ToStringYearMonthDayTime, so their output doesn't change.

The second issue is inside the year-month-day-time formatter. It writes 'P' and then appends only the components that are nonzero. For a zero span, or one where every part was skipped, the builder holds nothing but "P", which XML duration parsing rejects. The fix checks whether the last character is still 'P' after all the appends and adds "0M" in that case. That gives "P0M", a valid zero duration. I need to look at how a negative zero would be handled, since a leading '-' sits before the 'P' and the check still behaves correctly. Tests should cover object-typed ToString on a nonzero span, a zero span giving "P0M", and the output of TryParse on "P0M" round-tripping.